Character templates have no way to carry their head pictures or a boss's stage behaviour. The table has columns for both, but nothing reads them. Game code needs the head picture list (separated by ';') and the mapping from HP percent to stage action, so that portraits and boss phase changes can be driven from data.

Today EntityTplData copies a fixed set of fields from the table row in its constructor: nNormzalviNiace, m_DefaultAvatar, nHetiSkill and the others. The row structure is gaining m_strCharactHead and m_strStageAction, and the template should expose them. I keep the head pictures as the raw ';'-separated string. It defaults to "" and a null from the row is coalesced to "", so callers never see null. For the stage actions I want a Dictionary<int, int> from HP percent to action. I reuse EquipTplData.AttrDic rather than writing another parser, since it already turns an attribute string into an int-to-int dictionary.

I still need to check how AttrDic handles a null or empty m_strStageAction. The default initializer only helps if the call returns a dictionary rather than null. It is also worth checking that its separator format matches what designers put in the stage column. A test should build an entity from a row with both fields empty or null and expect "" and an empty dictionary. It should also check that a row with a sample stage string gives the expected percent-to-action pairs.